The メーカーマスター process class still has dated ADD S / ADD E marker comments (20160808, 電子化システム 合議区分項目追加) wrapped around GetBushoData. They record old change history that version control already keeps, and they clutter the code. They should go, with nothing else about the class changing.

Right now GetBushoData sits between a start comment and an end comment. Both are tagged 20160808 and name the 合議区分 addition. The comments have no effect at runtime: the method connects via Accessor.Db.PostgreSQL.Connect, builds and returns a List<メーカーマスターTableDataSetType>, and calls Disconnect when it finishes. I'm deleting both comment lines and leaving the method body, signature and surrounding members such as _GetData exactly as they are. This matches the same cleanup going into the related files: the LoginUserData helpers, the customer master fields and the 工数詳細マスター process.

The thing to watch is that I remove only the marker pair and no blank line or brace that the code depends on. After the edit, only one blank line should separate GetBushoData from _GetData. No test is needed beyond confirming that the project still builds and GetBushoData behaves as before.